Part of the order-editing controller logic no longer builds. When it reports deleted items, it reads the user who last authorized a decrease, and when it shows the product-size chooser, it suspends external order edits. Neither of these members resolves from where the code now sits. The code should compile again and behave as before: deletion events carry the right user, and external edits stay paused while the user chooses.

In this class, three places reach controller members without qualification. The two `FireDeletedNewItems` calls pass `lastDecreasedAuthUser`: one in the branch where the dish on a component changes, the other in the batch path that fires deletions before additions. The size-chooser block calls `SuspendExternalOrderEdit()` in a `using`. These members live on the owning controller, not on this type, so the names don't resolve. This type already talks to the controller through `Controller`, so I'll qualify these accesses with it. `SuspendDelayedPrinting`, `Services` and `ViewManager` resolve as they are, so I leave them alone. I should still confirm that `SuspendDelayedPrinting` really belongs to this type.

I could add forwarding members here instead, but that duplicates surface area. `lastDecreasedAuthUser` is mutable controller state, so it has to be read from the controller at the moment the event fires, not copied earlier. Going through `Controller` keeps that live read. The order of events doesn't change: deletions first, each fired only when its list is non-empty. The suspension scope around the chooser also stays the same. Similar reference changes are under way in the neighbouring controller files. A test should check two things. A deleted-items event should carry whatever user the controller last recorded. External order edits should stay suspended for as long as the size chooser is open.